Several things go wrong in the main window straight after start-up. On Analyze, the toolbar panel is shorter than its filter box, and Analyze's Excel export button is hidden or sits outside the window. The Dashboard's Scan Information export button has the same problem. A hostnames file set to auto-load is not applied to a scan opened right after start. View and Ports show no rows on the first visit after a scan is opened. Dashboard popups cut off their text and swallow the ampersand in "POA&M". All of these should just work on first use.

Each of these bugs shows up only on a fresh start with the real main form, not in a control built on its own. So the guard belongs among the start-up tests that launch the application through Start. Those tests already set the trial start date a day back and dispose every open form afterwards. The tab-switching tests will need two small helpers. One selects a tab in a given UltraTabControl, matching either its ToolTipText, as the main tabs use, or its Text, as inner tabs like "Scan Information" use, and then pumps messages. The other finds a named control inside a named container. I need that because names such as ultraGrid1 repeat across user controls, so a search of the whole form would not find the right one.

For the toolbars, a simple Visible check is not enough, because a button can report visible and still be clipped. I will map each export button's client rectangle to screen coordinates and back into the form's client area, then require the form's ClientRectangle to contain it. For Analyze I also want the panel height, ultraPanel2, to be at least the bottom of ufteFilter, since a short panel is probably what pushes the button out of view. The Dashboard case needs the inner tab selected through ultraTabControl4 before I check ucScanInformation1's export button.

For hostnames, the likely cause is ordering: the auto-load probably runs after, or separately from, the step that names hosts in a scan that is already loaded or loads right away. The test writes a temporary CSV that maps linux20.lab to 192.168.1.20. It turns on ucHostnamesLoad and points ucHostnamesFile at the CSV, starts the form, and loads the sample. Then every _dtvulns row for that IP must carry the hostname. Afterwards the file is deleted in a finally block. Because the hosts table is static, teardown must now clear DataTables._dthosts. Otherwise a later test would inherit names it never loaded.

View and Ports are probably bound, or filtered, when the control is first built. They then miss the data that arrives when a scan is opened later, so a first visit shows nothing. I will open the sample after start and then select each tab. On the sample, View's grid should list 10 rows and Ports' grid 4. Checking the exact counts guards against partial binding as well as empty grids.

The popups have two separate faults. The scan-status popup's UltraFormattedLinkLabel seems to keep a fixed height, which cuts the text short. The test clicks ubtnScanStatus and takes the label in the newest open form. It requires the text to begin with "The following issues were detected" and the height to equal GetPreferredSize at the label's current width. It also requires the height to be more than four font heights, so a single unwrapped line cannot pass. The second fault is that a plain Label treats "&" as a mnemonic, so "POA&M" loses its ampersand. I will click the ubtnPOAM button whose text is "POA&&M", find the Label whose text is exactly "POA&M", and assert UseMnemonic is false. That pins the rendering rather than the stored string.

These fixes live in other files: layout of the toolbars, the hostnames load order, grid binding, and the popup sizing and mnemonic setting. The tests here only pin the visible outcome, so the fixes can take whatever shape fits. The file also needs the Infragistics.Win.FormattedLinkLabel namespace for the label type.